The OT020_JJ_UART_HS001_V10 protocol class does not compile against its V11 and V12 subclasses, which pass a BMS when they build on it. Its analog reply decoding also fails to resolve. It should build and keep decoding 0x42 analog replies as before.

The class has no constructor that accepts a BMS, so any subclass that chains to a base constructor with the BMS has nothing to call. The fix is to add a constructor that takes the BMS and does nothing with it, because BmsInstance still comes from the container. Adding a parameterised constructor removes the implicit parameterless one, so I still need to check whether anything creates this class with no arguments. The same pattern applies to the sibling V10 classes: OT049, OT046 and OT047. OT047 also gets its own CommandType table.

In AnalyseData, the analog branch calls PACKAnalog as if it were a method on this class. PACKAnalog is a type built from the bytes, address and info length, so the call becomes a constructor call, as in the sibling protocols. After that change the `_analog != null` check can never fail, and the packs[0] null check does the real work. A test should feed a valid 0x42 frame and check that the voltage sum and the per-pack monitoring fields are filled in.